Resetting the TK state between tests (TKData.State back to Init, TKData.IsPhonics back to false) is done in more than one teardown, so the copies can drift apart. It should be reset in one place, so every test starts like a fresh app, with results following the school path.

Today the general teardown puts the app back into a fresh-start state. It drops the AI engine, resets the review book, nulls the bundles and clears BookTool's private static fields. It also sets TKData.State to TKState.Init and TKData.IsPhonics to false. Separately, a Dispose override in another test class clears TalnoRex.TKData.IsPhonics before calling ResetBookTool and base.Dispose. So the IsPhonics reset lives in two places. If someone adds a new TK field and updates only one of them, a later test can inherit stale phonics or state. Through GameResultCtrl it would then take the wrong result path.

I want the harness to own the TK reset. I'll drop both copies and change the comment to say the harness handles it, rather than adding a third copy. I still need to check that the harness really resets both State and IsPhonics on every test, including tests that use the other Dispose. The order matters less than that it always happens. A test should set phonics and a non-Init state in one test, then check that the next test sees Init and false.